In the tools options page, once a custom XGE profile path is saved, typing the default path back in does nothing. The old custom path stays stored and comes back next time. Setting the field to the default should clear the stored path, so it follows the environment variable again.

When the page is applied, the code compares tbProfileXmlPath.Text with GetDefaultXgeProfilePath(). It calls SetVsiSetting("XgeProfilePath", ...) only when the two differ. The comment says a stored path is deliberately left alone when the text matches the default. That is the bug: a user who once picked a custom profile can never get back to the default. The stale custom path wins every time. I can't simply store the default, because then it would be frozen and stop tracking the environment variable. So in the default case I delete the value from the current-user key SOFTWARE\PriveTra\ProDG VSI.NET. I open it writable, skip the delete if the key is null, and pass false so a missing value doesn't throw.

Deleting isn't always enough. If GetVsiSetting still returns a value afterwards, it probably comes from a machine-wide setting, and that would show up instead of the default. Only in that case do I write the default into the user setting to cover it. For the test, I'll use a fixed BELRAVEL_ROOT_DIR. I apply a custom path, then apply the default path again, and assert that the user-level XgeProfilePath is null.